When a copied file's destination size does not come close to the source size, the copy/move step never finishes: it keeps looping, updating progress and pumping the UI. It should give up after one check and return, so the operation can complete.

Right now, after copying, the code takes the source file's details and enters a `while (true)` loop. The comment says it leaves only by `return`, either when the destination size nearly matches the source or when the destination no longer exists. On any other pass, it may recompute progress through `THIS.Do.M_calculate_progress` with the `C_Copy_move` object's `F_item_index` and then calls `M_Process` on the `C_Color_commander` for the progress bars, and then goes round again. If the sizes really do differ, for example a truncated or otherwise different destination, nothing inside the loop seems likely to change that. So the loop probably spins forever and the operation hangs.

I could add a retry counter or a timeout, but the simplest predictable fix is to return `v_ok` at the end of the first pass that finds differing sizes, after progress and `M_Process` have run. I still need to check what `v_ok` holds at that point, so the caller gets a sensible result. I'll also update the comment to list this third exit. A test should check that mismatched sizes return instead of hanging, and that the matching-size and missing-destination exits still behave as before.